Sales order exports produce wrong or missing values in two places. The inventory site location written for each line item is not the location of that line. It is picked by a different index, so lines get a neighbour's location or an empty value. Separately, the order's TotalAmount and ExchangeRate are copied into the row as they are. When they are null, and in particular when no line row was written first, the row gets a null rather than the empty string every other header field uses. Each line's location and these two totals should export correctly and consistently.

In the line loop, every per-line field (InventorySiteRefFullName, SerialNumber and the rest) is read from its list on SalesOrderRet by the index `row`. InventorySiteLocationRef alone checks and reads with `line`, which is a different counter from `row`. The location column therefore shows the entry for some other line, or empty when `line` is past the end of the list, even if this line has a location. The fix is to use `row` in both the ElementAtOrDefault check and the indexer, like the fields around it. I keep the existing pattern: a Count == 0 or null-element check, then an empty string as the fallback. A missing location still gives empty, and a present one is now taken from the correct slot.

In the header section, nearly every field uses the coalesce-and-assign idiom. It replaces a null with string.Empty on the order object and writes that value into dr1. TotalAmount and ExchangeRate skip it. The comment above them says any null was already emptied when the line loop wrote at least one row, so they depend on that having happened. When the order has no lines, or that path never runs, a null goes straight into the DataRow. I could guard only the no-lines case, but the other header fields show the simpler and more robust choice: give these two the same inline null-to-empty assignment so they no longer depend on what ran earlier. I also rewrite the comment to say they now follow the other header fields.

The inline form also writes string.Empty back onto SalesOrderRet, as its neighbours do. Any later code reading those properties sees empty instead of null, which probably matches what it already expects after the line loop. I should check that nothing downstream tells null apart from empty for these two fields. Beyond that, nothing else in the file needs to change for these fixes.

Tests should cover an order with several lines whose InventorySiteLocationRef entries differ and check that each exported line has its own location. They should also cover a shorter location list, checking that lines without a location get empty rather than a shifted value. For the header, build an order with null TotalAmount and ExchangeRate and no line items, and check that both columns come out as empty strings and not nulls.